The keyframe viewport code has two leftover casts. The mouse-up handler casts DataContext to CustomPoint3DKeyFrame and throws the result away. The edit-value path re-casts the key even though a typed reference is already at hand. These casts add noise and a needless way to fail. Remove them, keeping behaviour the same.

In the mouse-up handler, after setting e.Handled and IsHitTestVisible, the code casts DataContext to CustomPoint3DKeyFrame into a discard. Nothing uses the value. Its only effect is to throw an InvalidCastException if DataContext is ever something else. That is not a deliberate guard: it sits just before releasing mouse capture and unhooking KeyFrame_MouseMove. I'm dropping it, so the rest of the handler's cleanup stays unchanged.

Further down, when the edit values are applied, the code sets the Point3D through ((CustomPoint3DKeyFrame)key) even though a thisKey variable is available in that scope. I'll assign through thisKey. It should be the same object already cast to the right type, though I still need to confirm that thisKey is the cast of key in that branch.

Nothing else needs to change. A quick check should confirm that dragging a keyframe still releases capture, and that editing X/Y/Z values still updates the key and creates an undo level.